The self-update helper can fail while cleaning up after an update attempt. Its finally block releases the per-target lock from whatever thread the last await happened to resume on. When that is not the thread that took the lock, the release throws. The helper then fails with an exception instead of returning its exit code, even after it has already restored the old build. Two helpers for the same target, in any letter case, must still exclude each other. The lock must also be let go if the helper dies, and the exit code must always come back.

Right now ApplyAsync creates a named `Mutex` in the `Local\` namespace. The name comes from a SHA-256 of the upper-cased target path, cut to 24 hex characters. It takes the mutex with `WaitOne(0)` and treats `AbandonedMutexException` as acquired. After that it awaits file writes, hashing and the hand-off. In the finally it calls `ReleaseMutex` when `locked` is set. A Mutex belongs to the thread that acquired it. Nothing guarantees the continuation runs on that thread, because on the thread pool it usually doesn't. So `ReleaseMutex` can throw from the finally. That exception replaces the `return 1` or the success path, so the caller never sees the helper's exit code.

Forcing every continuation back onto one thread would be intrusive and brittle. I'd rather use a lock that has no thread affinity. An exclusive `FileStream` opened with `FileShare.None` fits. Any thread can dispose it, and the OS closes the handle when the process dies, which also covers the abandoned case that the mutex code dealt with explicitly. I keep the same hashed name so case-insensitive exclusion still holds, but make it a `.lock` file under `Root`. `FileMode.OpenOrCreate` means a lock file left over from an earlier run is simply reused. The finally shrinks to disposing the stream, and the `locked` flag goes away.

One catch: I map any `IOException` from opening the file to "Une autre mise à jour est en cours." A sharing violation is the expected case. Other I/O failures would be reported the same way, so I should probably check that `Root` always exists by this point. The lock is still taken before the `.ready` file is written, so HandOffAsync only sees readiness once the lock is held.

The test should drive ApplyAsync under a SynchronizationContext that posts each continuation onto a brand-new thread, so the finally is sure to run on a different thread from the one that took the lock. The plan should point at a target holding some placeholder text and a package that can't start. That way the health check fails and the rollback runs. The test then asserts that the helper returns 1 and that the target's original contents are back.